The tests that check which wall tag each room surface carries after a rotation spell it out in four separate equality asserts, and this repeats across test classes. The ask is to state all four tags in one readable line per test, so future rotation tests are short and consistent.

Right now a rotation test in JobTests ends with four separate asserts. Each calls Find on one of "North wall", "East wall", "Floor" and "West wall" and compares its tag to an expected string. RuleTests has the same block, but in a different order (East, Floor, West, North). That makes it hard to see at a glance how the room has turned, and easy to mix up which surface goes with which tag. I'll add a small internal static helper beside Find, At and Parameter. It takes the expected tags in a fixed North, East, Floor, West order and compares the whole sequence in one Assert.Equal against the tags found. One failure message then shows all four tags at once.

Putting it in JobTests as internal static fits the existing helpers. RuleTests probably already reaches Find the same way, so I need to check it can call the new helper too. Its test is reordered to North, East, Floor, West, giving WestWall, NorthWall, EastWall, SouthWall. The expected values must stay exactly the same, only reordered, so both tests pin down the same behaviour as before.